The game-adapter code that turns game events into claim events has comments that point to sections of a design document ("section 2.6", "section 15.13", "docs/design.md") and to "ADR 0019" classes. Those pointers are hard to follow and go stale as the documents are renumbered or reorganised. The comments should explain themselves without leaning on external section or ADR numbers, while keeping their meaning: owner-only death resolution, boss participation, killing-blow recovery, and the prefab-named stat increments for craft and build.

This file hooks game events such as Character.OnDeath, the last-hit recovery through the m_lastHit field ref, and the craft and build stat postfixes, and turns them into claim events. Several comments contain references like "(section 2.6)", "(section 15.13)", "docs/design.md section 15.13" or "ADR 0019 class 1". Each comment already states its point: only the owning instance resolves the death, the CreatureId is kept for creature-report participation, and boss participation zones stop working if the hook fails. The references add nothing a reader can check in place, and they break once the documents are renumbered.

I'm stripping the references and keeping the wording. I'm not rewriting comments to copy in the content of the sections they name, because the existing sentences already carry the intent. Where removing a reference would leave a dangling phrase, I tidy it. "The killing blow (ADR 0019 class 1): what finished..." becomes "The killing blow: what finished...". The class summary becomes "Game events -> claim events." The CreatureId doc comment gets repunctuated so "Captured in the prefix" stays a separate sentence.

This is comment-only, so no behaviour changes. The early return on a missing, invalid or non-owner ___m_nview stays, as do the Log.Error message text and the field-ref access. The XML doc comments still need to be well-formed so documentation generation doesn't warn. No test is needed beyond building. Other files in the project may carry similar section or ADR references and probably deserve the same cleanup later, but that is outside this change.